Local variable names in the dependency-injection and startup registration code are vague or misleading. Examples are `myType`, `implType` for a collection, `startupEv` and `appStart`. Readers have to reconstruct what each one holds. The names should say plainly what they hold, with no change in behaviour, so the registration logic is easier to follow and maintain.

In `DIManager`, the loop strips the leading character from each interface name. It then looks in `typesImpl` for an exact name match, falling back to a name that contains it. The result is kept in `myType` and passed to `AddScoped`. The name `myType` says nothing about its role, which is the implementation type paired with the interface `type`. I'm renaming it `implementationType`. That matches the `AddScoped(serviceType, implementationType)` wording and the naming I'm adopting in `ServiceCollectionExtensions`. There I'm also renaming `implType` to `implementationTypes`, because it is an enumerable. I'm renaming `startupEv` to `appStartup` and `appStart` to `startupTypes`. In `AppDbContextBuilder`, `dataType` becomes `interceptorType`.

This is a pure rename. The lookup order, the null check and the scoped lifetime stay as they are, so there is no behaviour to test beyond the build succeeding and existing registrations still resolving. I need to make sure no new name collides with another local in the same scope. In the `foreach` over `implementationTypes`, the loop variable is already called `implementationType`, so I have to check that the plural name does not clash with it.